The action wheel on the player's canvas opens with no slots in it. Holding the inventory button and pointing the stick can't pick the level map or the booster cards. The wheel should offer its real actions (inventory, map, boosters), each with a highlight, so players and tests can choose them from it.

This setup code builds the scene by wiring serialized fields. For the action panel it only wires canvasGroup, rect and radialMenu. Nothing ever fills the RadialMenu's slots, so the wheel has nothing to select. The existing test skips the wheel and calls TryOpenLevelMapScreen directly. I'll add a call right after the actionPanel wiring that hands the panel's radialMenu to a new helper, next to the other builders in the partner file. The helper makes one slot per PlayerUIRadialActionType except None. Boosters gets a BoosterRadialMenuSlot and the rest get PlayerUIRadialMenuSlot. Each slot sets targetAction and wires selectedHighlight, and the array goes into the wheel's slots.

Looping over the enum, instead of listing slots by hand, keeps the wheel in step with the actions. The slots stay at the centre and rely on the menu laying them out clockwise from the top. That makes the order inventory, map, boosters. So the test should open the wheel by holding InventoryHold past 0.35 s. Stick right plus release should open the map. Stick left with no upgrade offers should open the booster card screen.